The bill-import summary grid should only use summary columns that each form defines itself (type, count, collected amount, refund amount, freight). The shared helper should just set their captions and order, and never create extra columns at runtime.

Today UpdateCollectColumn looks up each field from CollectColumns in the view. If a column is missing, it builds a bare GridColumn from the field name and adds it. It then sets Caption, Visible and VisibleIndex. Creating columns like this hides a missing definition, and the columns it makes carry none of the settings a designed column would have. The intent is that the grids define these columns themselves, so the helper only has to title and order them. I am dropping the creation branch and rewording the summary comment to say the helper sets caption and order for existing columns.

The catch is that the view.Columns lookup now has to succeed. A missing column would probably fail on the Caption assignment. So every grid that calls this helper needs all five fields defined, and those grids, likely in other files, still need a look. A test should check that each calling grid already has the columns, and that after the call they are visible in CollectColumns order with the expected captions, with no new columns added.